When the east bedroom is entered through the crew quarters door, the bedroom does not reliably know where the player came from. The timer writes the arrival under a misspelled key, "EastBedoom". The bedroom needs a correct "CameFrom" entry under its own name so its arrival handling works consistently.

On the OpenClose action, the click handler already sets CameFrom["EastBedroom"] to "CrewQuarters". It then locks the cursor and schedules the delayed switch. Inside the timer method, just before the area's LoadMe runs, the same assignment is repeated under the key "EastBedoom", which is missing an "r". The area script probably indexes by "EastBedroom", so the timer's write goes to a key nothing reads. It adds a stray entry to the dictionary, and the entry that matters depends entirely on the earlier write surviving the delay. I'm correcting the spelling rather than deleting the second write, because the timer is the last point before LoadMe, and keeping the assignment there is the safer place for it.

The click-time comment talks about "a different spelling". With the spelling fixed, I'm shortening it to say only that the key is set in both places. A test should open this door and assert that the east bedroom reports its arrival from "CrewQuarters" under the correct key.